On a fresh install the palettes folder in the user's application data is empty, so the palette editor opens with no palettes to view or start from. The sample palettes shipped in the program's Data folder should appear there automatically, without users copying files by hand.

Right now GetPalettesFolderRoot only returns Folder(GetApplicationDataFolderRoot(), "Palettes"), so a new user gets an empty list. The samples already ship under Data next to the application, at GetApplicationRoot(). The simplest fix is to seed them whenever the folder is requested and holds no *.pal file. Every caller goes through this one accessor, so I don't need a separate installer step or first-run flag. The cost is that a user who deletes every palette gets the samples back the next time the folder is requested. I accept that, and I'll document it in the summary.

I build the target path by string concatenation with folder, which relies on Folder probably returning a trailing separator. That still needs a check. If Data is missing, nothing happens. File.Copy without overwrite can't collide, because no .pal file exists yet.

A test should pin down three things: an empty folder gets seeded, an existing palette blocks seeding, and a missing Data folder is tolerated.